Some local variables in this file have short, cryptic names that say nothing about what they hold. Two of them are the bracketing points used for linear interpolation over the energy table. Another is the array that stores one reference pixel per organ and is later written into the output lines. Readers have to trace each use to work out what these names mean, which slows review of numerically sensitive code. Please give them descriptive names in line with the project's prefix style, with no change at all to behaviour or output.

Two spots in this file use local names whose meaning is unclear. In the energy loop, `ptjkd3DMinimo` and `ptjkd3DMaximo` are declared as `default(Point)`. When an interval of `pswf3D_EnergiaMeVMi` brackets the energy, they are filled from entries `l - 1` and `l`. They are then passed to `CMatematica.InterpolacaoLinear(dAuxE, ...)`, and the result is multiplied by `dDensidadeTitanio`. Further down, `ptwvie` is a `System.Drawing.Point` array sized `iLinhasElementos`. The comment above it already says it holds the first pixel found for each element. Slot 0 takes X from `PTR3DLocalizacao.Y + 1` and Y from `Linhas + 1` of the first target VOI. It is then widened against IDs 87 and 92, keeping the smallest X and the largest Y. Slots 1 to 5 come straight from `viDestinoArquivo[1..5]`. Later the X and Y values fill the yi and yf fields in the formatted output line.

Nothing is broken here. The need is readability. The names give no hint of their role, so anyone checking the interpolation or the output field order has to rebuild the meaning by hand. I'll rename the pair to `ptInterpolacaoMinimo` and `ptInterpolacaoMaximo`, which states their role as interpolation brackets. The array becomes `vtptPrimeiroPixel`, where `vt` marks it as an array, `pt` as points, and the rest matches the existing comment. The same kind of cleanup is going on elsewhere in the project, for example the bounding rectangle, the chart kit, the file count and the colour index, so these names should follow the same convention.

The code offers bigger cleanups. Slots 1 to 5 repeat the same statement and could be a loop. The kidney merging for 87 and 92 could be a small helper. The interpolation bracket could be its own type. I'm deliberately not doing any of that now. A pure rename is easy to review and cannot change results. A loop or helper would call for a separate check that indices, evaluation order and the min/max merge rules stay exactly the same. Keeping this change mechanical keeps that risk out.

The edge cases are about correctness of the rename itself. Every use must be updated, including the declaration, both assignments inside the bracket search, the interpolation call, all the slot assignments, the four kidney comparisons, and the two `String.Format` calls that build `strAux2` and `strAux3`. The compiler will catch any I miss. The part that still needs a look is whether any other local or field in these methods already uses the new names, since a clash could shadow something silently. The carry-over behaviour described in the comment must stay as it is. When no interval matches, the previous pair is reused, or (0,0) if none has matched yet. A rename doesn't touch that, but I won't move the declaration either, because it sits outside the loop on purpose.

Beyond this file, nothing should need changing, because these are method locals and nothing outside can see them. I should still search the project for the old names, in case a comment or a copied block elsewhere refers to them.

For verification, the output files should be byte-identical before and after on the same input. That covers the interpolated values scaled by density, which the comment illustrates with 0.2 at density 4.0 giving 0.8, and the '.' decimal separator. It also covers the 4-character fields carrying the reference X and Y for each organ, including the merged kidney point in slot 0. An energy outside the table, where the earlier bracket pair or (0,0) is used, deserves one case in that comparison too.